The capsule's shared definitions are missing names that view code expects. Views compare screen orientation using spellings such as LANDSCAPE or HORIZONTAL, and lay out components with short names for the FLUX resize policies. Both currently fail to build. The shared class should accept these spellings and shorthands so the views compile and lay out correctly.

Today the Orientation enum, which other code reaches as CommonDefine.Orientation, has only Landscape and Portrait. The class also offers no shorthand for Tizen.TV.FLUX.Component.ResizePolicyTypes. View code written against other spellings does not compile. WeatherTodayView, for example, compares CommonDefine.UI.ORIENTATION against a landscape value, and I am moving it from the old ScreenOrientation.LANDSCAPE to Orientation.Landscape. I will keep Landscape and Portrait as they are and add alias members that share Landscape's value: LANDSCAPE, HORIZONTAL and Horizontal. Existing comparisons then still match, and no conversion layer is needed. PORTRAIT_INVERTED is an odd case, because it would also equal Landscape. Any caller that uses it needs a look.

For resize policies I will add public const fields that map to the FLUX values. W_ALL_FILL and H_ALL_FILL map to FILL_TO_PARENT. H_ALL_UNIT maps to FIXED, H_ALL_SELF to FIT_TO_CHILDREN, and H_ALL_MORE to KEEP_MINIMUM. Consts keep them usable in switch cases and attribute-like contexts. A test should check that each alias equals Orientation.Landscape and that each constant equals the intended policy.